In the creature editor, the Replace button next to a creature's item list does nothing. To swap one equipment entry for another in a slot (weapon, ammo, shield, helmet, armor, leggings, footgear, cloak, gloves, belt, arm, neck, left or right ring), the user has to remove the old entry and add a new one. That also loses the entry's position in the list. Clicking Replace should put an item, chosen with the base and material pickers, in place of the selected entry in the current slot. The displayed list should refresh afterwards.

The click handler `btnCreaturesItemReplace_Click` has an empty body, so the button is inert. The pieces it needs already exist on the form. `listBox` selects the creature. `lstCreaturesItemList` shows the entries for whichever slot radio button is checked. `cboCreaturesItemBase` and `cboCreaturesItemMaterial` pick the item. `selectable_items` maps the base combo index to an item type. `UpdateCreaturesItemList` redraws the list. The work is to build an item the same way the add handler does and assign it over the selected entry.

I build the `Item` from the form as the add path does: the type from `selectable_items[cboCreaturesItemBase.SelectedIndex]`, the material from the material combo, and zeros, -1 and false for the remaining constructor arguments. Matching the add path means a replaced entry is indistinguishable from one added fresh. I assign into the list at the selected index rather than removing and inserting. That keeps the entry's position and avoids shifting the other entries. It relies on the row index in `lstCreaturesItemList` matching the index in the slot's list, which is probably how `UpdateCreaturesItemList` fills it; I still need to confirm that. Which list to write to follows the same radio-button chain across the fourteen slots. The arm radio maps to `wrist_list`, and the two rings map to `l_ring_list` and `r_ring_list`.

For guards, the handler does nothing unless both a creature and an entry are selected. A negative index from either list box would otherwise index out of range. If no material is chosen, the combo reports -1, and I fall back to material 0 rather than pass -1 into the item. If somehow no slot radio is checked, no assignment happens, though the list is still redrawn. That redraw is harmless. After any replacement I call `UpdateCreaturesItemList` so the visible row reflects the new item.

A test should select a creature and a slot that has at least two entries. It should replace the second entry and check three things: that entry's type and material now match the combos, the first entry is unchanged, and the list length is the same. A second case clicks Replace with no entry selected and expects the creature's lists to stay untouched. Another checks that an unset material combo yields material 0. One case per a few slots, including arm and the rings, would catch a wrong list being written.